Buying a special kitchen upgrade unlocks it, but the player's coin balance is never reduced. The purchase should cost 3000 coins, so that the upgrade is actually paid for and the in-game economy stays balanced. The tests should check the balance after buying.

Right now SpecialUpgradesItemPurchased reads the manager XP and the coin count. When the XP is at least 150 and the coins are at least 3000, it writes 1 to the special upgrade key and does nothing else. The gate is checked, but the 3000 coins are never taken off, so a player can buy every special upgrade and keep all their coins. The fix is to write totalCoins minus 3000 back to coinsCount in the same branch that sets the unlock flag. Using the totalCoins value already read keeps the check and the deduction consistent. I also update the comment so it says the upgrade costs 3000 coins.

For the test, I rename it to say the upgrade costs 3000 coins. It should pin down three things. A failed attempt must leave the balance untouched, which I can assert as 2999 at that point. A successful purchase must leave exactly the surplus. Starting from 3500 rather than exactly 3000 makes sure the result really comes from subtracting 3000, not from zeroing the balance, so the test expects 500 afterwards.